A 750 controller that has no SD drive is still reported as having full backup and restore support. The SD card state should read as not supported, and backup support should not be raised to FullSupport unless an SD drive is actually present. A regression test should cover this.

Today, reading information on a 750 first calls ReadSdSftpDrives. Backup support is then raised to FullSupport whenever SdCard is anything other than Unknown. A controller without an "S:" drive probably ends up with SdCard set to NotSupported, and that is still not Unknown, so the check passes and the controller wrongly claims full support. The fix is to raise support only when SdCard equals Available. Flipping the inequality around, or listing the states to exclude, would break again as soon as someone adds another state. Testing for the single positive state is clearer. I still need to look at where SdCard is assigned, to confirm which value a missing drive produces.

The test starts the 750 simulator and deletes the "S:" folder under its root. It then identifies the controller and calls ReadInformation(true, false, false). It should pin down two things: SdCard equals NotSupported, and BackupRestoreSupport is not FullSupport.